The CalreLia tax integration picks the company's tax regime using labels that do not match the regimes actually stored for companies. The labels read as "Simples", "Simples with excess revenue" and "Normal". The service, and our regime table, work with Simples Nacional, Lucro Presumido and Lucro Real. Because of this, it is hard to tell whether the codes sent to CalreLia are correct, for example "P" for presumido and "R" for real. The integration should name and compare regimes exactly as the regime table defines them, so that the codes sent and the Simples overrides can be checked directly.

Today this code branches on `EfdRegimeFiscalEnum.Simples`, `SimplesExcessoReceita` and `Normal`. Simples drives several behaviours. It decides whether CSOSN 101/102 zero the POS and ICMS rates. It decides whether a PIS/COFINS output CST of "01" or "06" becomes "49". It decides whether the ICMS CST is built from the CSOSN. In the two mapping methods, Simples gives 1 or "S". SimplesExcessoReceita gives 3 or "P", and Normal gives 3 or "R". Sending "P" for a member called "excess revenue Simples" reads like a mismatch. The names describe something other than what the service codes stand for.

A domain enum under `PelnoDex.Domain.Enums.Pessoa` now documents the ids of the `TbCad_EFD_RegimeFiscal` rows: SIMPLES_NACIONAL = 1, LUCRO_PRESUMIDO = 2 and LUCRO_REAL = 3. I will compare against those members throughout. I keep the existing `(double)` casts, because `Id` is compared as a double. The alternative would be to keep the old members and only rename them in comments. That would leave the confusing names in place and would not tie the checks to the documented table ids. I still need to check the numeric values of the old members. If they differ from 1, 2 and 3, this is a behaviour fix as well as a rename, and stored company data should be checked. The file probably also needs its using directive pointed at the new namespace. Any other references to the old members elsewhere need a look too.

The edge cases stay as they are. In the first mapping, `efdRegimeFiscal?.Id` being null, or any unknown id, still throws `CalreLiaException("Regime Fiscal inválido.")`. The second mapping still falls back to "R" for an unknown id. It dereferences `efdRegimeFiscal.Id` without a null check, as before. Under Simples, the overrides still depend on the CSOSN or CST values. The ICMS branch still requires a non-empty Csosn.

Tests should pin each id to its outputs. Id 1 gives 1 and "S", id 2 gives 3 and "P", and id 3 gives 3 and "R". An unknown id should throw in the first method and return "R" in the second. For a Simples company, CSOSN 101 and 102 should zero the POS and ICMS rates, and output CST "01" and "06" should become "49". For ids 2 and 3, the rates and CST returned by the service should come through unchanged.